The edition state exposes its current edition through an opaque member, `VX`, and the update manager exposes the main bundle version through `b()`. Menu and profile code that reads them is hard to follow and easy to misuse. These accessors should have names that say what they return.

In this menu, the main-menu setup casts `EditionState.VX` to `XmlGameEdition` to check `DressCustomization`. The support-mail body builder fills `%version%` from `UpdateManager.b()`. Neither name says what it returns. The same pattern repeats in many places: the dress customizer, the mode menus, location selection, track activation, and date formatting. The network commands also use `E()`, `a()` and `wp` where they mean an error check, an error code and ranks. I am renaming the members themselves to `Edition`, `GetMainBundleVersion()`, `HasError()`, `GetErrorCode()` and `Ranks`, and updating every caller. I prefer this to adding descriptive wrappers beside the old names, because wrappers would leave two ways to reach the same thing.

Behaviour must stay the same. The cast to `XmlGameEdition`, the `DressCustomization` check and the `ToString()` on the version are unchanged. Only the member names move. Callers in other files also have to be updated, and I still need to search the project for any remaining `VX` or `.b()` callers on `UpdateManager`. A build plus a check that the support mail still carries the version string is enough to confirm nothing broke.